Many entity classes' GetFields methods copy the request's company, service and credentials into local variables and then never use them. The comments even admit it. This dead code clutters every entity and misleads readers into thinking the field lists depend on the connection. The unused reads and the comments describing them should go, and each method should return the same fixed list.

In this entity, GetFields reads request.Company, request.Service and request.Credentials into locals named company, service and credentials. A comment already says that only the request values are read and that the list is fixed and does not look up the table's columns. Nothing after that touches those locals. The method just returns Task.FromResult with a hard-coded list of FieldMetadata entries tied to the "Loaner" and "Item" aliases. The same pattern is repeated across many entities, sometimes with a doc comment that apologises for it. I'm deleting the locals and their comment, and keeping the request parameter, because the override signature from the base class requires it.

I'm not suppressing warnings or routing the values through a helper, since there is nothing to use them for. I keep the comment about alias matching because it is still true. Reading a property here has no side effect the method relies on, so the returned fields, their order and their default flags stay the same. Any test should assert that GetFields gives the identical list for any request, including one with empty service or credentials.